The syntax dialogs have tests for the command line each one builds from its settings, but nothing checks how the main window's 语法 list drives them. A user double-clicks an entry, fills in the dialog, presses 插入, and expects the command in the editor. We want tests for three things. Each list entry opens the dialog it names. A filled-in dialog inserts its line into the editor and then closes. An insert with an empty required field is refused with a message, the editor stays empty, and the dialog stays open. Without this, a reordered list or a broken insert path goes unnoticed.

Today the syntax-dialog tests only cover the line each dialog builds once its controls are set. Nothing goes through FrmMain's own path. That path is loadItems filling listView1, listView1_DoubleClick opening the selected entry's dialog, and the dialog's 插入 button writing into ScintillaBAT. I want tests that drive that path the way a user would, with the existing Ui helpers: ShowMain, Call, Get, Fire, Open, Find, Run, Reply, Messages.

The list order is what ties an index to a dialog type. I'll pin it as an array of nine types: pause, start, pingtime, set, logic, if, for, choice, 环境变量. The test opens every index, asserts the dialog's type, closes it, and also checks that the list holds exactly that many items. Then an added or reordered entry fails loudly instead of opening the wrong dialog. Opening an entry means calling loadItems, selecting only the item at the index, firing the double-click handler, and picking up the new FrmBAT_Base with Ui.Open.

Pressing 插入 needs care. The click handler is private to FrmBAT_Base, and Ui.Fire probably reflects on the concrete dialog type, so it won't find a private member of the base class. Rather than widen the helper or change visibility, I'll find buttonInsert and call PerformClick. That also covers the actual button wiring. For the happy path I'll use the set dialog at index 3. I fill textBoxName with "n" and textBoxValue with "n+1", check radioArithmetic, and insert. The editor text should then be exactly "set /a n=n+1" followed by Environment.NewLine, and the dialog should be disposed afterwards.

The refusal case uses the 环境变量 dialog at index 8 with nothing chosen. That dialog shows a message box, so the click has to run under Ui.Run with a reply of OK, or the test blocks. Ui.Messages should be cleared first, so only this dialog's message counts. The test then asserts that the messages are exactly "请选择环境变量", that the editor text is still empty, and that the dialog is not disposed. The test closes it explicitly at the end. Each test builds its FrmMain in a using block so the windows are torn down.